Code that reads a belt's passages and lots has to use bare `Item1` and `Item2`. A reader can't tell that these mean the wheel's block position or the lot's weight in kilograms. Call sites should be able to use meaningful names instead, so these lookups read clearly.

Today `BeltMessage` carries its passages as `(BlockPos, float)` tuples and its lots as `(string, float, float)` tuples. `TailCard` and `HaulingHands` compare `Passages[0].Item1` against a block, `GameClient` reads its chunk, and `TailCard` sums `Lots` by `Item2`. Each caller has its own word for the passage position: "at", "block" or "position". The lot's second element is the kilograms, going by the "kg" label `TailCard` puts on the sum. I could rename the tuple elements in the record itself, but that changes the record's declared shape, which probably also matters to whatever builds or reads these messages. Instead I'll add extension properties on those tuple types next to the record: `At`, `Block` and `position` for `Item1`, and `Kilograms` for `Item2`. That way each caller keeps its own word and the record stays as it is.

Tuple element names don't take part in extension matching, so these properties apply to any `(BlockPos, float)` or `(string, float, float)`, not only belt data. That is acceptable as long as nothing else collides. The extension-block syntax needs a language version that supports it, which I should confirm in the project. The lowercase `position` is unusual but matches what `HaulingHands` wants to read. A test should check that `At`, `Block` and `position` all return the first element, and that summing `Kilograms` gives the same total as before, for example 12345.6 still displaying as "12,346 kg".